The Catmull-Rom evaluation in MovementSpline's CatmulRom method is hard to read. Its twelve intermediate coefficients are named num through num12, which says nothing about which axis or which polynomial term each one holds. It is also cluttered with explicit double casts. Anyone checking the spline math against the standard cubic form has to map each numbered variable by hand. I want the method to read as the usual a·f³ + b·f² + c·f + d per axis, so it is easy to review and maintain. The results must stay exactly as they are.

CatmulRom takes four points (T0, P0, P1, T1) and a parameter f. For each axis it builds the four coefficients of a cubic and evaluates it in Horner form in double precision. It then narrows each component back to float and returns a Vector3. The math is fine. The problem is that the coefficients are called num, num2 … num12, so the x-axis cubic is num..num4, the y-axis is num5..num8, and the z-axis is num9..num12. Reading the code means counting. The explicit (double) casts on f and on P0.x/y/z add noise on top of that.

I plan to rename the variables by axis and term: ax, bx, cx, dx for x, and the same pattern for y and z. These follow the conventional a·t³ + b·t² + c·t + d naming, so each line maps straight onto the textbook polynomial. I considered collapsing the three axes into a helper that evaluates one scalar cubic. That would change the structure of a hot-path method and add calls, and I only want clarity, so plain renaming is the smallest honest improvement.

The main thing to get right is keeping the numerics identical. Dropping the casts is safe because C# implicitly widens float to double when it is assigned to a double local or multiplied by a double. So dx = P0.x still stores the same double, and ax * f still promotes f to double before multiplying. Evaluation order and parenthesisation stay the same, and the final (float) narrowing stays in place, so every result should match bit for bit. I must not accidentally write any expression where float-only arithmetic happens first. Each coefficient expression already begins with a double literal, except the bx/by/bz lines, which begin with T0.x + -2.5 * P0.x, and the dx/dy/dz lines, which are plain assignments of P0.x/y/z. In those, the float T0.x is added to a double product, so it is promoted too, just as before.

Nothing else has to change, since the signature is untouched. A useful test evaluates CatmulRom at f = 0, f = 1 and a few interior values for fixed control points. The expected values are P0 at f = 0, P1 at f = 1, and the same interior outputs the current code gives.